The security API controllers declare exception variables in their catch blocks that are never used, which produces "variable declared but never used" compiler warnings across the build. The warnings should go away without changing how errors are handled or reported.

In this controller, three catch blocks declare an exception variable named ex. One wraps GetByJsonBase, and the other two wrap the operations that return Content("ok") on success. Going by the comment, the REST error body in the first is built by hand in the state/responseType/response shape and holds no exception details. In the other two, the branch taken when IsRESTRequest is true probably does not read ex either. The compiler therefore warns about an unused variable. The same pattern turns up in many sibling controllers, where the variable is named ex, Ex, exc or e, and they all need the same edit.

The fix is to use the bare catch (Exception) form and keep the type. I am not switching to a plain catch, though that would not widen what each block handles, since C# wraps non-CLS exceptions so catch (Exception) already catches them. I am also not adding logging of ex, since that is a separate decision. Before removing each declaration, I have to check that nothing in the block uses the variable. The build does that check for me: if ex were still referenced, it would fail. No behavioural test is needed beyond a clean build with the warnings gone.